The setup routine for the choke object is hard to follow and risky to maintain. Its local variables have throwaway or cryptic names, so a reader cannot tell which NodeId is which type. The warning and fault condition types are matched by bare numeric ids. There is also a leftover cast on a constant. I want the routine to read clearly and to tie the condition-type ids to their named definitions. Its behaviour must stay exactly the same: the same method argument data types, the same default step count, and the same interlock, warning and fault lists.

Today `SetupObject` does several jobs in one pass. It calls the base setup and wires the `Move`, `Abort` and `Step` method handlers. It patches the data types of some input arguments with two NodeIds in namespace 2, one with id 701 and one with id 5. It defaults `TotalSteps` to 220 when the value is zero. It then walks the children of `Interlocks`, `Warnings` and `Faults`. For each child whose type definition matches, it clones the child into a typed state object, registers it with `AddPredefinedNode`, and adds it to the matching list. The logic is sound, but the names get in the way: `TempId`, `TempId2`, `TempId3`, `VISTE`, `YVISTE`, `xstate`, `AnInterlock`, `temp`, `vistate` and `yvistate`. The warning and fault branches even use a variable called `AnInterlock`, which misleads anyone reading them.

Most of the fix is renaming. The 701 id feeds the first `Step` argument, which by its position and use is probably the choke command enumeration. The 5 id feeds both the `Move` and `Step` arguments that take the SEM selection. I'll name them `chokeCommandEnumTypeId` and `semEnumTypeId`. In the interlock loop, the 15 and 957 ids become `InterlockTypeId` and `WelbetorInterlockTypeId`. I'll drop the pointless `AnInterlock = xstate` alias and use `child` directly. The node fetched with `Manager.Find` is the source being copied, so it becomes `nodeToclone` or `instanceToclone`. The new state objects become `interlock`, `warning` and `fault`. The shared `TempId3` becomes `conditionTypeId`, because it holds whichever condition type the current block is matching.

For warnings and faults, I'd rather not keep 114 and 152 as magic numbers. The generated `ObjectTypes` class should have `WarningInformationConditionType` and `FaultInformationConditionType`, and building the NodeId from those keeps the match tied to the model. Before relying on them, I need to confirm they really equal 114 and 152. I also need to confirm they belong to the namespace at `NamespaceIndexes[0]`, since otherwise the match silently fails and the lists come out empty. I'm not doing the same for 15, 957, 701 and 5 in this pass. Those ids are either in the namespaces at `NamespaceIndexes[0]` and `NamespaceIndexes[1]` or behind a hard-coded index 2, and I haven't checked which constants class, if any, covers them. Naming the variables is the safe step for now.

The `(short)220` cast goes away. A constant int that fits in a short converts implicitly, so this is fine as long as `TotalSteps.Value` is a short. It probably is, since `m_TotSteps` takes it directly, but I'll confirm the property type so the literal doesn't start choosing another overload or conversion.

Edge cases stay as they are. A null `Step` still skips its wiring. An uninitialized collection or a null children list still leaves the list empty, and `m_countWarnings` and `m_countFaults` are still computed from the list counts. A child of an unmatched type is still ignored. A Welbetor interlock still goes into both `m_ListOfInterlocks` and `m_List2OfInterlocks`. I must be careful not to swap which variable goes into which argument slot while renaming.

A test should build a choke instance with a known set of interlock, warning and fault children, including some of unrelated types. It should check that the lists and counts come out as expected and that `SetupFault` runs on each fault. It should also check that `Step` argument 0 and argument 3 and `Move` argument 2 carry the expected data type NodeIds, and that a zero `TotalSteps` becomes 220.